Disulfide-linked peptide matching misjudges the partner peptide. The rule check that needs fragment ions on both sides of each linked site measures the partner's fragments against the primary peptide's length, and checks before the partner is even attached. Also, the disulfide modification's mass is not updated for a reference-linked peptide. Valid disulfide pairs should be accepted and scored correctly.

Right now the candidate match only gets its SecondaryPep after PassesDiSulfideRules succeeds. The rules need the partner's site to judge secondary fragments, so during the check they see no partner or a stale one. I'll assign SecondaryPep whenever matched is non-null, before the rule call. A match that then fails keeps the partner reference, which is probably harmless because it isn't added to disulfideMatches, though I should confirm nothing else reuses that object. Inside the rule code, cTermDistForkedPep is computed as seqLen - iPtmPos, and seqLen is the primary peptide's length. The forked side's C-terminal distance has to come from pppMatch.SecondaryPep.sequence.Length, which only works once SecondaryPep is set first.

When the linked peptide comes from the reference protein (refLinkedPep), I also recompute the MassDifference of the mod fetched with ModificationDescription.GetMod(_iDisulfideMod). The new value comes from refLinkedPep.MHPlus minus the current mass difference, two hydrogen masses and a proton, so the mod mass matches the partner. This changes a shared object, so I need to check how other callers of that mod are affected. Tests should cover partners whose length differs from the primary's, with sites near the C-terminus.